The Ground script stores the number of ground segments in a field whose name, lenghtNumberGround, is misspelled and hard to read. This sits alongside other unclear names in the project's sound and effect scripts. It should be renamed so the recycling logic reads plainly. Behaviour must stay exactly the same; only readability is in scope.

In Ground, the private int lenghtNumberGround is set to Grounds.Count during setup, after every segment from index 2 onward has been deactivated. When the trigger fires, the script moves Grounds[0] to 106 units past the last segment's x position. It reads that last segment through index lenghtNumberGround - 1 and keeps that segment's y and z. Then it removes the moved segment from the front of the list and hides it. The field name carries a typo and says nothing useful, so I'm renaming it to groundCount, which states what it holds.

This is a pure rename. The field is private, so only its declaration, its assignment and the three index expressions in the repositioning call need to change. Nothing outside the class can reference it. I'm not changing the logic: the cached count is still taken once at setup, and the Count - 1 indexing still behaves as before. Renaming the coroutines in Sound and EffectObject is separate cleanup of the same kind. Given the scope, the check is that the project still compiles and that ground recycling looks identical in play.